The private timer fields in several scripts have cryptic names like timetemp, timerl and timerr. These names hide what the values hold, which makes the lifetime and timing logic harder to read and maintain. Rename them to say what they mean, with no change in behaviour.

In ParticleSetting, Start stores UnityEngine.Time.time in a private field called timetemp. The update check then destroys the object once Time.time is no longer less than or equal to timetemp plus LifeTime, after first spawning SpawnEnd if it is set. The field is the moment the particle appeared, but "timetemp" reads like a scratch value. I am renaming it to spawnTime so the lifetime comparison reads for itself. This is a pure rename. The negated <= condition and the comment about Destroy finishing at the end of the frame stay exactly as they are, so the expiring frame still runs the light line.

The same cleanup covers timerl in moveandjumpMarine and timerr and c1 in EnemyAI. Their comments must follow the new names. The field is private, so nothing outside the class should refer to it. Because LifeTime and PositionOffset stay public and keep their names, serialized values are not touched. A quick test is enough: a particle with a set LifeTime should still expire on the same frame as before.